The client code that calls the mScan API and polls task state still refers to the old MSIS namespaces for the web client, default config and Redis task manager. The shared libraries now ship under the SELRIVEX namespaces, so this file no longer builds against them. Move every reference in this file to the SELRIVEX equivalents, both the using directives and the fully qualified calls. Behaviour must stay the same: the same config keys, the same POST to the batch endpoint, and the same cancellation check while batches complete. That way the project compiles and runs against the renamed libraries.

Today this file imports MSIS.Communication.Web, MSIS.Communication and MSIS.Redis. It also spells out several calls in full: DefaultConfig.GetConfigValue for "mScope.mScanAPIUrlREST" and "mScanAPI.PartnerID", WebClient.Call for the POST that fetches a batch, and DLMTaskManager.getTask with the taskState.canceled comparison inside the polling loop. Because the shared communication and Redis libraries now live under SELRIVEX, every one of those names fails to resolve. Other files in the project are moving the same way, for example their SQLClient references, so this is part of one consistent rename.

The fix is a mechanical namespace swap. I keep the fully qualified calls fully qualified and only change the prefix, so no name starts resolving to a different type. I considered dropping the qualifiers and leaning on the using directives, but that widens the change and could pull in ambiguous overloads for no gain. Nothing about the logic changes. The lazy caching of _mScanAPIURL stays as it is. So do the subUrl format, the try/catch that swallows thrown exceptions while the out-parameter error is rethrown later, and the loop that stops early on batchComplete, doBreak or an exhausted count. Those are the only MSIS references I can see in this file, but I should search the rest of the project for any leftover MSIS identifiers, including config files or assembly references that may still point at the old packages.

There is nothing here that a unit test can usefully check beyond the build succeeding. A reasonable check would be that the project compiles with no MSIS references left. A further check would be that a task marked canceled in the task manager still sets doBreak and ends the wait loop, which confirms the renamed enum still matches.